The logic that turns a "Screen/child/path" string into a UI object is written out separately in Commands.Click and in the GameTest helpers (Screen, TextOf, Shown). Each copy treats a bare screen name with no slash slightly differently. Tests and commands should resolve paths one way, matching Click.

Right now Click splits the path at the first slash, looks up the screen under UI_Manager._Ins with "(Clone)" appended, then looks up the rest under that screen. A path with no slash gives back the screen itself, and any missing piece gives null. GameTest repeats this three times. TextOf assumes a slash is always there, so a bare screen name would make Substring throw. Shown handles the slash-less case itself. Screen takes only a name. These copies can drift apart. I'll move Click's lookup into a public static Commands.Find that returns the Transform or null. Click keeps its "no such object" message when the result is null.

Find has to be public because the test helpers call it. In GameTest, Screen, TextOf and Shown all become one-line calls to Find. One effect is that Screen now accepts a full path, and TextOf works on a bare screen name. A null result still makes those helpers fail with a null reference rather than a clear message, which is worth a look. Tests should check that Click on a missing path still reports the same message, and that the helpers resolve both a bare screen and a nested child.